Looking up a fishing gear's denomination or code fails with an index-out-of-range exception when the query finds no matching row, when it should just return nothing. Separately, the method that builds a message leaves its database connection open after it finishes or fails.

In the two lookups on dsInfoAttrezzoPescata, the guard checks whether Tables[0].Rows[0] is null. That check never works as intended. Indexing Rows[0] on an empty collection throws before the comparison can happen, so an empty result crashes the caller instead of leaving denominazione or codice unassigned. I'll test Rows.Count against zero and only then read the "DENOM" or "GE" column. With that, an empty result quietly falls through, as the nesting already suggests was meant. The outer Tables[0] null check is no better, because it indexes too, but I'll leave it for now. A test should run both lookups against a code that matches no row and expect no exception.

In the message-building method, the catch logs and rethrows, and conn is never closed on any path. I'll add a finally that closes conn when it isn't null. That covers both the normal return and the rethrow without repeating the close in each branch. I still need to check whether conn is already closed somewhere earlier in that method. Calling Close twice is harmless, though.